The shared VistaCommonTools source pulls in a long list of Melmedex.Core and Melmedex.Data namespaces it probably never uses. That ties it to assemblies a small host lacks. I want the file to build with only what it needs, so the RTD design form can run from a lightweight example host.

Today the file opens with more than a dozen using directives, among them CAD, CFX, CFXNativeServer, Labelmap, Reports, Variables, Data.Common and the Turbo compressor namespaces. The only one I expect the code to need is Melmedex.Core.DataSpecs. The others look like boilerplate copied between the VistaCommonTools files; a sibling file carries the same block plus the Utility ones. Each extra directive makes the file depend on an assembly that defines that namespace. I could satisfy them with empty placeholder namespaces or by referencing the full assemblies. That hides the problem and keeps the coupling, so I'd rather drop the directives and keep DataSpecs.

The risk is that a removed namespace quietly supplied a type or an extension method. Dropping it then fails to compile, or, where names clash, picks a different type. That still needs a look. The same cleanup goes to the sibling file and the RTD GUIForm's usings. In GUIForm the enum member names must also match what the option types define: Suhrmann and Baines, AFR and Fixed, and Ratio. The test should compile the tool with the example host, run it with the "rtd" argument and a few control values, and confirm that Calculate completes and the result labels print.